Extracting an archive with UnZips into an explicitly given folder, such as "d:\tmp\out", puts the files in the parent folder instead of the folder asked for. The method still returns the requested path, so callers look in the wrong place. Separately, a single file packed with ZipFile and a password can apparently still be opened with a wrong password. Files should land exactly in the requested folder, and a password-protected single-file archive should open only with its password.

In UnZips the extraction folder is worked out as Path.GetDirectoryName(unZippath). That only gives the right folder when the path ends in a slash, which is always true when the caller passes nothing and GetUnZipFilePath builds a path ending in "/". For a caller-given path like "...\out", GetDirectoryName strips the last segment, so files are written one level up while unZippath is still returned. I'll use unZippath itself as directoryName. The default case still works, because a trailing slash does no harm when joining entry names. This is simpler than adding a slash to caller input and keeping GetDirectoryName. Any check that keeps entries inside the target folder probably compares against directoryName, so I still need to look at how it handles a path with or without a trailing slash. The comments in UnZips and GetUnZipFilePath that explain the trailing-slash trick need trimming to match.

In ZipFile the entry is created and PutNextEntry is called before SetLevel(9) and Password are set. So the first and only entry is probably written with default settings and without the password. Moving SetLevel and Password ahead of creating the entry makes them apply to it.

Tests should pin down three things. A folder zipped with ZipFiles and unpacked with UnZips into an explicit target ends up inside that target and not in its parent, and the returned path equals the target. A single-file archive from ZipFile throws ZipException on a wrong password and extracts correctly with the right one. An entry named "../evil.txt" must not end up outside the target folder.